The From, To, Cc and Subject "contains" filters in the mail service name their header ids through the MailKit namespace. That type probably lives in MimeKit, not MailKit, so the project likely fails to build around these filters. The header filters should compile and keep working as they do now: drop messages that lack the header, and match the filter value without regard to case. E-mail monitoring filtering depends on them.

In the filter branch for FromContains, ToContains, CcContains and SubjectContains, each message's header is looked up by a fully qualified MailKit.HeaderId value. It is null-checked, lower-cased and tested with Contains against the lower-cased FilterValue. HeaderId is, I believe, a MimeKit type, so that qualification is probably why the build breaks here. The new message-summary filtering helper already uses the bare HeaderId with both MailKit and MimeKit imported. The simplest fix is to use the unqualified name in the same way. I will confirm that this file has a using for MimeKit and add one if it does not. I want to avoid a MimeKit-qualified spelling that would differ from the rest of the code.

I am keeping the comparison logic exactly as it is: the null check, ToLower on both sides, and a ToList after each Where. Only the header-id references change. The other filter branches, starting at SentSince, stay as they are. A test should check each of the four filters. Messages where the header is missing must be excluded. A case-different value such as an upper-case address fragment must still match. A message whose header does not contain the value must be dropped.